The game-over screen misbehaves in two ways. After a loss greys out the n2 element, a later win leaves it disabled, so the player can't use it after winning. A player whose total stars are at or above every rank threshold also sees the wrong screen. They are shown as the first rank, the progress bar gets a meaningless value, and the "stars to next rank" text names a rank that isn't next, with a negative count. At the top rank the screen should show that rank, a full bar, and no next-rank text.

In the result handler, the win branch sets the banner, gold and stars but never touches n2. The loss path disables it, and nothing turns it back on. I'll set `contentPane.GetChild("n2").enabled=true` in the win branch so both outcomes set the state explicitly. I won't rely on whatever state the panel had before.

The rank part scans `cfg_JJCPlayerBase` from 1 to Count for the first level whose Number exceeds `_totalStar`. That level gives `t_max`, and the one before it gives the current level. When no level is above, `max` and `t_max` stay 0 and `m_max` stays 1. The bar formula then divides by `t_max*1f-max`, which is zero, and `level_desc` reads level 2 and prints `t_max-_totalStar`, a negative number. The fix is to start `m_max` at `DataManager.cfg_JJCPlayerBase.Count`, so the fallback is the top level. Then `t_max==0` serves as the "nothing above" signal. That signal holds up: any level that sets `t_max` has a Number greater than a star total that is probably never negative, so `t_max` is never 0 when a level is found. With that signal the bar goes to 100 and `level_desc` becomes empty. The guard on `level_desc` is required now, not just cosmetic, because `m_max+1` would point past the last configured level. The loop body between these pieces needs a look, to confirm it overrides `m_max` whenever a level is found.

The matchmaking panel has the same fallback on `self_id`, starting at 1. It should change the same way so both screens agree on the top rank. Tests should check that a win after a loss re-enables n2. They should also check that a player with a very large star total sees the top rank name in n23, a bar value of exactly 100 and an empty `level_desc`.